The slider mapping that turns a pointer position into command data only accepts whole-number size and center values. Callers that work with fractional ranges or midpoints have to round them first, which skews the result. The mapping should accept fractional size and center directly, for both the plain and the offset variant.

Both GetSliderCommandData overloads take size and center as int. The documented mapping is a position ratio times size plus center, with the final cast to short truncating toward zero. Because of the int parameters, any fractional range or midpoint is cut down before that arithmetic even starts. The offset overload already takes offset as a double, so widening size and center to double makes the two overloads consistent. I prefer that to adding parallel overloads, which would duplicate the body. Existing int arguments still convert implicitly. The overloads differ in arity, so resolution should not become ambiguous.

I still need to check each body for expressions that relied on integer division, such as halving size. With doubles these would now keep the fraction and shift results. Truncation should happen only at the final short cast, so a negative result still truncates toward zero. Tests should pin down the documented example: X 55 over 0..200 with size 200 and center 0 still gives 100. They should also check that a fractional center, such as 0.5 added to a whole result, survives until truncation, on both horizontal and vertical sliders, including the offset variant.